The trailer's stiffness calculation is hard to read. Its local variables carry opaque names such as `vector`, `num` and `num2`. A reader has to trace each one back to work out that they hold the local-space velocity and the squared sideways and forward speeds. That makes it easy to misread which speed feeds which friction curve. I want these locals to have names that say what they hold. The sideways and forward grip logic should then read clearly at a glance. Trailer handling must behave exactly as it does now.

`CalculateStiffness` converts the rigidbody's velocity into the trailer's local space and stores it in `vector`. It squares the x component into `num` and the z component into `num2`. It derives `carSpeedKPH` from wheel 0's rpm and radius. Sideways grip is high at low speed when `num` is under 2, and otherwise drops by `num`, clamped. Forward grip jumps to 2500/1250 when `num2` is under 1 and `inputTorque` is zero. Otherwise the forward curve subtracts `num`, so it too uses the sideways speed. Nothing here is broken in a way a player notices. The problem is that the names hide the meaning. You have to remember that `num` is x and `num2` is z to follow the branches.

I am renaming the locals to `vel`, `sqrVelx` and `sqrVelz`. The names follow the axis and the fact that the values are squared, which the math already shows. I prefer this to adding comments against the old names, because names travel with every use. The x/z suffixes also match the components they come from. I considered making the names semantic, like "sideways" and "forward". That would mean assuming how the trailer's axes map to motion. The axis names stay literal and correct. The same kind of renaming of unclear locals seems to be going on in other scripts too, such as the camera follow and car selection code. So this fits that wider cleanup.

The rename must be purely mechanical. Every use of `num` becomes `sqrVelx` and every use of `num2` becomes `sqrVelz`. That includes the forward-curve fallback, which keeps reading `sqrVelx`. The new name makes it obvious that the forward curve uses the sideways speed. Whether that is intended is a separate question and does not belong in a rename. The `Mathf.Abs` calls on values that are already squared are redundant, but they stay, so behavior cannot shift. The thresholds, the clamps, the `carSpeedKPH` formula and the floor step that runs afterward all stay as they are. No fields, signatures or inspector-facing names change, so serialized data and callers are unaffected.

A test for this should pin the outputs rather than the names. Feed in set local velocities and wheel rpm, then check `wfcS` and `wfcF`. At 10 m/s sideways outside the low-speed branch, the sideways extremum should drop by 100, as the comment describes. With forward squared speed under 1 and no torque, the forward extremum should be 2500 and the asymptote 1250. The floor step should still keep values at or above the configured minimum. Matching results before and after the rename are the goal.